Pressing just beside a drawn line or curve does not always register on it. Beside a vertical run, for example, the hit area on one side seems missing, so a new line does not attach. Separately, one press where two lines cross removes both during a turn. Each press should hit reliably on either side and cut exactly one line.

Painter builds each trigger polygon from two offset vectors scaled by deltaR. It does this for a straight line on path 0 and for every segment i of a curve. In the second vector, the x component uses Cos(angle - PI/2) while the y component uses Sin(angle + PI/2). That mixes two perpendiculars: Cos(angle - PI/2) has the opposite sign of Cos(angle + PI/2). So the corner's x is mirrored, and the polygon comes out skewed instead of a band of even width around the segment. For a vertical segment the offset lands on the wrong side, which is probably why a press 14 px to the right of the line misses. The fix is to use angle + PI/2 in both components, in both places. The two copies need to stay in step.

With a correct band, a press where lines cross can overlap two colliders. MouseHelper's OnTriggerStay2D would then destroy both. So I'm adding a per-press flag there that resets when the button is released. The tests should check four things. A straight line pressed 14 px beside the first line's vertical middle starts at World(852, 540). A pencil curve pressed beside a vertical run starts at World(700, 500). A press at a crossing leaves one line and "Ход синего". A drag from red's line onto blue's cuts only one line.